In QuestScheduler, the local variable that holds the instantiated quest prefab is called `question`, but it holds a RunTimeQuest, not a question. The misleading name makes the quest setup code harder to read and maintain. It should be renamed to match its type, with no change in behaviour.

When a prefab quest exists, the scheduler instantiates it and casts it to RunTimeQuest. It replaces the "CharacterName" placeholder with "Horse" in questTitle and questDescription, resets localScale to Vector3.one, and calls Init with storyNumber, questIndex and true. It then subscribes OnQuestComplete to onQuestComplete, logs "setup runtime quest", and updates the title through questController. All of that is right. The only problem is the local name `question`, which suggests a quiz item rather than a runtime quest object.

I'll rename it to `runTimeQuest` so it matches the type. The variable is local to this block, so every use sits inside it and nothing outside the method needs to change. Renaming the type or extracting a helper would be more than a readability fix calls for. No test needs to change. The thing to check is that the placeholder replacement, Init arguments and event subscription behave exactly as before, and that the project still compiles.